Fishing has a few bugs. Tapping the water to cast while the panda is too tired takes sleep, food and cleanliness away even though the tired panel shows and no cast happens. One fish can trigger the win sequence more than once. Leaving fishing keeps the per-type catch counts from the last session. A refused cast should cost nothing, each fish should count once, and every session should start clean.

In the cast handler, sleep, food and clean are reduced by 238, 260 and 200 as soon as the tap is handled, before the raycast against layer 11 and before the tired check. So when that check fails (not plugged in and sleep below 100), the tired panel appears and the handler returns, but the stats are already spent. I move the three subtractions to after the tired check, just before the cast sound and plug placement. The check now has to look at the sleep value after the cost, sleep minus 238 below 100, so the threshold matches what was tested before. A tap that misses the water now costs nothing, which seems right. A test should start with sleep at 300, tap water, and assert that the tired panel shows, the plug stays inactive, and sleep, food and clean are unchanged.

Separately, the coroutine that lowers sliderfishLife starts WinFish whenever the value is at or below 0.05. It can keep running after a win, so it can start WinFish again. Also checking canCatch, which the win branch sets to false, keeps it to once per fish. The stop routine already resets nbrFish, and I also zero every entry of allFishs so per-type counts don't carry into the next session.